JsonPathTransformer's output for a single match depends on the server. Numbers can come out with a comma decimal separator under some cultures. Dates that carry an offset get a Z appended to local time, which shifts them. Results should be culture-independent and give correct UTC times.

Today, when a JsonPath query yields one value, the formatter switches on token type. Integer and Float tokens go through token.ToString(), which follows the current culture. Under something like de-DE, a float can therefore render with a comma. Date tokens are cast to DateTime and formatted with a literal trailing Z. JSON.NET probably reads a date with an offset as a Local-kind DateTime, so the Z ends up labelling local wall-clock time as UTC.

For numbers, I cast to JValue and call ToString(CultureInfo.InvariantCulture). That keeps JSON.NET's own number rendering and only pins the culture, which is better than reformatting through double. For dates, I convert to universal only when Kind is Local. Utc and Unspecified values stay as they are, so a date with no offset isn't shifted by the server's time zone. This needs the System.Globalization import. The request builder gets matching invariant-culture and UTC handling. A test should set CurrentCulture to de-DE and expect a dot decimal. It should also feed a date with a non-zero offset and expect the UTC instant with Z.